When Murphy steps into a new cell, the cells he held before can stay marked as his. Zonks or other falling objects next to those spaces then do not fall in as they should. Leaving a cell should free it every time. Separately, the look-based collect calls should be usable without passing an input direction.

In the movement update, once Murphy is aligned (absPosition equals currentPosition) and CanApplyMove(movement) passes, EnterCell runs straight away. Nothing on that path releases the cells his movable already lists in occupiedCells. Cell.Abandon is what removes a cell from that list, clears the cell's movable and calls LetFallIn so neighbours can fall. If it is skipped, stale cells stay blocked. I want a small helper that abandons every occupied cell except the one he currently stands in, and I will call it just before EnterCell. Doing it there, and not inside EnterCell, keeps any other callers of EnterCell as they are. The order matters too: the freed cells should be released before he claims the next one. A test should pin down one case: after a move, a zonk above the vacated cell falls in, and the player's occupiedCells holds only the cell he is in now.

CollectByLook and GetCollectedCellByLook also need a default null input, because some callers have no movement vector. GetCollectedCellByLook already returns null when fixedLookAround is None. I still need to check that a null input is never indexed further down, probably by relying on fixedLookAround to pick the direction.